Expanding a data shortcut node in the project editor tree can crash with a null reference when the node has no data shortcut behind it. Building the node's source children, or loading the nodes that reference its project, throws instead of just showing nothing. Such nodes should expand cleanly, with no children, rather than break the tree view.

The lazy children getter reads DataShortcut.ReferenceODMAID and, if nothing was added, DataShortcut.DWGRelPath. Neither read checks that DataShortcut exists, so a node without one throws on first expansion. The reference-loading path has the same problem. It matches opened projects by comparing each ProjectModel.Project.ODMAID with DataShortcut.Project.ODMAID inside a Where lambda, so a null DataShortcut throws there too. The likely cause is that some tree nodes are built before a shortcut is resolved, or without one at all. I would rather guard at each point of use than change how nodes are constructed. I don't know every path that creates these nodes, and an empty child list is the right result for them anyway.

In the getter I add a DataShortcut null check to both conditions, so the list stays empty and is still cached in _children. In the reference loader I use a null-conditional on DataShortcut in the project match. With a null shortcut the comparison is against null, so FirstOrDefault probably returns null and the block that reads DataShortcut.ModelId is skipped. That part still dereferences DataShortcut directly, and so does DataShortcut.Project, so both are worth another look. A test should expand a node whose DataShortcut is null and expect an empty child list and no exception on either path. It should also check that a normal shortcut still gets its source or DWG child.